The eTRN waybill model uses names that no longer match the domain vocabulary the team has agreed on. The stage after the carrier accepts is named as if the cargo merely arrived, although it means the consignee has received it. The events written when an uncertain title is checked at the operator are named inconsistently. The title methods use different parameter names for the same "do not count this as an attempt" flag. The warehouse task and shipment statuses are being renamed in the same way. Names should say what the domain means, with behaviour unchanged.

Today the document's due check treats it as due while Stage is after Draft and up to ArrivedAtConsignee, or is CancelRequested, as long as ProviderDocumentId is set and NextCheckAt is null or past. Cancellation is refused at AcceptedByCarrier, ArrivedAtConsignee or Completed. When a lookup finds an uncertain title, the event is FoundAtOperator if the provider answered and LookedUpInformer otherwise. When the title is absent, the event is AbsentAtOperator or, again, LookedUpInformer. The title calls pass afterSend: false to FailRetryable and recordAttempt: false to BecomeUncertain.

The behaviour is right. The problem is the names. ArrivedAtConsignee sounds like physical arrival, but the stage is the consignee's receipt. LookedUpInformer does not say what happened, which is that an uncertain title got an answer from a source other than the operator. FoundAtOperator and AbsentAtOperator read as places rather than lookup outcomes. So I rename the stage to ReceivedByConsignee and the event kinds to LookupFound, LookupAbsent and UncertainResolved. The two flags have the same meaning, "this call does not count as a send attempt", so both title methods get one name, countAttempt. The comments change to match. I considered adding aliases or keeping the old members marked obsolete, but two names for one stage would keep the confusion alive. A plain rename across the domain fits what is happening with the warehouse task and outbound statuses.

The risky spot is the range test in the due check. It relies on the enum's order, so the renamed member must keep its position between AcceptedByCarrier and Completed. I keep only the name change and must not reorder anything. UncertainResolved still covers both outcomes for a non-provider actor, just as LookedUpInformer did. The event text stays as it is.

Beyond this file, I rename the enum members themselves and the parameters on the title class. I also need to check anything that stores these values. If stages or event kinds are saved as strings, existing rows need a data migration or a value converter that maps the old names. If they are saved as integers, order alone matters. The mappings, API contracts and UI labels that mention the old names still need a look. So do the tests that name the old members.

Tests should pin down several things. A document at ReceivedByConsignee with a provider id and a past NextCheckAt is due, and a Draft one is not. Cancelling at ReceivedByConsignee throws etrn.cancel_after_acceptance. A found result answered by the provider records LookupFound and one from another actor records UncertainResolved. The absent path records LookupAbsent or UncertainResolved in the same way. The retry after "absent" and a repeated uncertain lookup do not increase the title's attempt count.